Moving recipes between a cookbook and an oven menu loses information. A loaded cookbook carries the load time rather than its own release date. Opening a recipe's details marks the cookbook as changed even though nothing was edited. A recipe copied through a memento drops its base64 picture text. A menu recipe sent back to a cookbook loses its name and its cook and IR temperatures. A recipe built from a menu item ignores the oscillating-rack setting. Round trips should keep all of these, and the cookbook tests should prove it.

Today `BeginCookbook` ignores the `releaseDate` attribute and stamps the cookbook with `DateTime.Now`, so a file's release date never survives a load. `LoadDetails` builds a `CookbookParserDetails` over the cached `_cookbook` and parses the file into the `RecipeDetail`. Setting detail fields that way probably flips `Dirty`, so simply looking at a recipe makes the cookbook look edited. On the menu side, `MenuRecipe.WriteMemento` fills in the temperature entries but not the name and not the plain `CookTemperature` and `IRCookTemperature` values. I expect the cookbook reader uses those, so a recipe coming back from the menu arrives without a name or temperatures. `ReadMemento` decodes the picture into `Picture` but never keeps the base64 string. `ReadItemMemento` skips `OscRackOn`, and its summary even says so.

Each of these is a small gap where a value is available and just not carried across. I'll fix each one where it happens rather than adding a separate sync step. The release date is parsed with `ParseExact` and the "yyyy-MM-dd" format. In `LoadDetails` I'll save `Dirty` before parsing and restore it afterwards; that fits the intent better than turning off change tracking inside the parser. `WriteMemento` writes the name through `DisplayNameUtil.ToString(DisplayName)`. It also writes both the entries and the derived `Temperature.InFahrenheit` values, so the menu path keeps reading the entries and the cookbook path gets what it reads. I'll also correct the `ReadItemMemento` summary so it no longer lists OscRackOn as unread.

There are some edge cases. `CookTemp` or `IRCookTemp` can be null, so the derived temperatures must stay null in that case and not throw. `ParseExact` will throw on a missing or differently formatted date, so the test fixtures need well-formed dates. The Dirty save and restore has to cover the whole parse.

Alongside this, `AllCourseTypes` currently yields only each top-level type's descendants, never the top-level type itself. I'll make it depth-first with each parent before its children. The dictionary test's expectation then becomes MAIN, PIZZA, CALZONE, PASTA, DESSERT.

In this test file, `Describe` should include the release date in "yyyy-MM-dd" form after the version. The expected description strings probably need the fixture dates added, which I still need to check. After `pizza.Detail` is read, `cookbook.Dirty` must be false. A recipe copied via `WriteMemento`/`ReadMemento` must keep `Base64Image` equal to the fixture image. For the menu round trip, I'll set `OSCRackOn` and pick a `CookTemp` from `OvenSet_TemperatureRange`, then assert several things on the way back. The name must come back as "Hot Pizza". The cook and IR temperatures must match the menu recipe's Fahrenheit values, which is why I set `CookTemp`: the assertion then compares against a value I chose. On the item path, the name and `OscRackOn` must be preserved.